In the label printing tests, two helpers look up the spooled print job for a given file, and they behave differently when no job exists. Job reports a clear failure saying there is no print job for that file. OffPage instead ends with a bare "sequence contains no matching element" error that names neither the file nor the problem. Both should find a file's last print job the same way and fail with the same readable message when it is missing, so a failing test is quick to diagnose.

Right now Job reads every settings .txt in Spool() into (path, text) tuples and takes the last one whose text contains "file=" & archivo & vbLf. It asserts the path isn't Nothing, then returns the text plus PdfText of the matching .pdf. OffPage does the same search a second time, using Last with a predicate that reads each file. If nothing matches, Last throws InvalidOperationException, and the test output says nothing about which file had no job.

I'll pull the lookup into one private shared helper. It returns the path of the last settings file whose contents contain "file=" plus the name plus a line feed, and it asserts with "no print job for " & archivo when there is none. Job then reads that file's text itself and derives the .pdf path. OffPage derives its .pdf path from the same helper. I could have had OffPage call Job and throw away the text, but that would run PdfText, meaning Ghostscript, on every OffPage call only to ignore the result. Returning just the path keeps that work out of the lookup. Reading the chosen file a second time in Job is a small cost next to that.

The match rule stays as it is: a trailing vbLf so one name can't match as a prefix of a longer one, and LastOrDefault over GetFiles order to pick the latest job. Whether that order is really chronological depends on how the spool names its files, and that probably deserves a look. The existing tests that go through Job and OffPage should still pass unchanged. The only new behaviour to check is that OffPage, when there is no job, now fails with the same assertion message as Job.